Issuing a bill in the waiter's bill window saves the wrong thing. A bill with three lines writes three separate bill records and none of its lines, so the articles and quantities sold are lost. After issuing, the running total stays on screen. Adding a line also crashes when the quantity is not a whole number or when no article is selected, for example for a type that has no articles. Issuing should save one bill holding all its lines with their quantities and leave a fresh, zeroed bill. Bad input should be refused without crashing.

Today `btnDodajStavku_Click` rejects only an empty `txtKolicina` and then calls `int.Parse`, so any other non-numeric text throws. It also reads `a.Cena` from `cmbNazivArtikla.SelectedItem as Artikal` without checking for null. That throws when the chosen type has no articles. What it puts into `listRacun.Items` is the query `strring` itself, not a row. The query is deferred, so it only runs against the database when the ListView draws it. `Ubaci` loops over the list items. For each one it creates a `Racun`, inserts it and calls `SubmitChanges`. It then builds a `StavkaRacuna` that is never filled or inserted. So an issued bill becomes one empty `Racun` per line, each with its own timestamp. The issue handler then clears the list and the quantity box but leaves `trenutnaCenaRacuna` and `lblUkupno` alone.

The root problem is that by the time `Ubaci` runs, nothing typed remains of each line. The list only holds display rows, and an anonymous projection is awkward to turn back into an article ID and a quantity. I considered reading values back out of `listRacun.Items`. I rejected it because it ties saving to the display shape. I also considered creating and submitting the `Racun` when the window opens or when the first line is added, as another bill window in the project appears to do. That writes a bill record before anything has been issued. Instead I'll keep a `List<StavkaRacuna>` next to the ListView, one entry per row in the same order, holding `IDArtikla` and `Kolicina` at the moment the line is added. `Ubaci` then creates a single `Racun` and walks the list items with an index into that list. It links each `StavkaRacuna` through its `Racun` association so the bill ID is filled in on insert, and it submits once at the end. One `SubmitChanges` probably also means LINQ to SQL writes the bill and its lines together in one transaction.

For the list itself, I'll add `strring.First()` so each row is materialised once when it is added, not re-queried on display. The quantity check becomes `int.TryParse`, which shows the same "Nije uneta kolicina" message on failure. A null article simply returns. Other windows in the project appear to get matching guards at the same time.

The parallel list has to stay in lockstep with the ListView. Everywhere `listRacun.Items.Clear()` is called, both in the reset handler and after issuing, must also clear `stavke`. Otherwise the next bill would carry old lines or the index would drift. Issuing should also zero `trenutnaCenaRacuna` and refresh `lblUkupno`, as reset already does. The existing comment about `Ubaci` needing to run before the list is cleared still holds, and now the same applies to `stavke`. I should still look at whether anything else removes single rows from the ListView, since that would break the alignment. Saving the quantity per line matters too, because any total built from saved lines probably depends on `Kolicina`.

A test should cover these cases. Adding a line with text like "abc" shows the message and adds nothing. With no article selected, nothing is added. Issuing a bill of three lines produces exactly one `Racun` with three `StavkaRacuna` rows carrying the right article IDs and quantities. Afterwards the total label reads 0 and a new bill starts empty. Resetting mid-bill and then issuing saves only the lines added after the reset.